The export code and the audio helpers around it are getting hard to read. In the export, the lambda that receives each mixed block uses the same name as the running sample count it is assigned to. Track types are compared against bare strings like "completo", "base" and "voce" in several places. The base-track analysis sits in a variable with a trailing underscore. Elsewhere there are one-letter or cryptic locals, and the analysis step is hard-coded. I want clearer names and single sources for these values, so the code can be maintained safely. Exported audio must not change at all.

Today the export runs its mix pass through `Passa` several times: once to measure loudness, once to write the file, and once for the octave spectrum. Each call hands a callback the block of mixed samples. In every case that callback names its first parameter `scritti`. In the write pass this is actively misleading, because the result of `Passa` is assigned to an outer `scritti` on the same line. A reader sees `scritti=Passa(...,(scritti,_)=>{scrittoreWav.Scrivi(scritti);...})` and has to work out which `scritti` is the count and which is the buffer. I'll rename the parameter to `blocco` in all three passes. That names what it really is, and the measure and spectrum callbacks then read the same as the write callback.

The second problem is the track-type strings. The preparation step filters out tracks whose `Tipo` is "completo". It looks up the first track whose `Tipo` is "base" to feed the adaptive cleanup. The mixer setup gives voice effects only to tracks whose `Tipo` is "voce". A typo in any of these literals fails silently: a "completo" track would be wrongly mixed, the base track not found, or voice tracks left without their effects. I'll compare against named constants on `TracciaProgetto` instead. I still need to check whether those constants already exist there. If they don't, I'll add them with exactly the same string values, since the values are stored in projects and must not change.

The local `base_` only has its underscore because `base` is a keyword. I'll call it `analisiBase`, which also says it holds an `AnalisiVoce` and not a track. The lazy read stays as it is: the base analysis is read once, on the first track that has `LivellamentoDb>0`, guarded by `baseLetta`.

The same clean-up applies to the neighbouring files, and I'll do it together so the pass is consistent:
- In `Inviluppo`, the default step `0.01`, the private `PassoAnalisi` and the `1/100.0` inside `Liscia` all encode the voice-analysis step. They should take it from `AnalisiVoce`, so the envelope can't drift from the analysis it interpolates. The comment in `Liscia` still says 100 points per second. I'll probably reword it so it doesn't contradict a step that could change.
- The `letto` and `cp` locals there become names that describe the base level and its sorted usable values.
- In `Picchi`, `a`/`c` become `mn`/`mx`.
- In `ChiaveCache`, `chi` becomes `versione`, since it is the (path, length, write time) identity of the file.
- In `NoiseGate`, `_open` becomes `_openCoef`, which reads as a coefficient and not a state next to `IsOpen`.
- In `LettoreWav`, `intestazioneBrano` becomes `intestazioneChunk`, because it is a RIFF chunk header. `byte_` becomes `dimensione`.

I considered a more thorough refactor, for example an enum for track type. I rejected it because the type is a serialized string in the project, and changing its representation would touch loading and saving. Constants give the typo protection without any format change.

None of this should change behaviour, so the tests need to pin down output rather than structure. Exporting a fixed project before and after should give bit-identical WAV data and the same reported LUFS and applied gain. The export should still skip "completo" tracks and missing files, and still apply voice effects only to "voce" tracks. With levelling enabled, the base analysis should still be read once. For `Inviluppo`, the envelope computed for a known analysis should match the old result exactly. This holds only if the shared step constant really equals 0.01, which I must confirm before relying on it.